Several small problems slip through the test suite today. Leaving the hub's settings page through a tab leaves it in the back history, so the next Close lands on settings again instead of closing the hub. Tapping an already claimed daily reward logs a "can't be claimed" error. In the ads flow the loading screen should be visible from the very start, while the GDPR popup is still up. A purchase reported right after the hub opens, before any other analytics event, must still reach Tenjin in order and carry its order id as the transaction id. These paths need tests.

The hub test currently opens settings, closes back to the hub, and then expects one more Close to reach the start menu. It never covers leaving settings through the tab bar. I want a step that opens settings and then clicks Canvas/Tabs/Home. After that, a single Close with a couple of frames must still show the StartMenu's Start button. If the navigation history probably still holds settings after a tab switch, that Close would bring settings back. The test should fail on exactly that.

For the daily reward, the test already claims Day 2 and waits for the grey tint. A second click on the claimed button is a likely user action. It should do nothing visible and write nothing alarming. So I click again, give it a second, and assert that the log has no "can't be claimed" text. The existing check that the server's claimed list is exactly 0 and 1 follows the second click, so it also pins that no extra claim sneaks in.

In the paced ads test, the wait for the GDPR Accept button is the earliest point I can inspect. Checking there that Canvas/LoadingScreen(Clone)/Text is on screen states the requirement plainly: the loading screen appears from the start and does not wait for consent or the first ad request.

The analytics test is the largest change. Today the transaction goes out only after the SHOW_PAGE section, when providers have long been ready, and it has no order id. I move a Tenjin-only SendTransaction to right after Start("Hub"), before any event has been sent, and give it "order-1". Then, after five frames, three things must hold. HUB_OPEN rises by three as before. The IAP count summed over Unity, Facebook and the default recorder stays where it was, because the mask limits the send to Tenjin. Tenjin has recorded "transaction" then "IAP", with "order-1" under transaction_id. That asserts the early send is queued rather than dropped, keeps its order, and forwards the id. I replace the old tuple assertion that Tenjin's count is unchanged, since Tenjin now legitimately receives two events. The iaps baseline moves up to the start of the test, and I delete the later Tenjin-only block. The final unmasked transaction still expects iaps plus three and tenjin plus four, which now covers both transactions.

SendTransaction has to accept the order id, probably as an optional argument ahead of providersMask, so the existing call without one keeps compiling. Whatever handles the Tenjin transaction has to pass it through as transaction_id. I still need to check how the queue behaves while no provider is ready, so the early send is held and not lost.